Several identifiers across the migration code contain the garbled fragment "meltaLia" where "eFolder" belongs. Examples are BuildSourcmeltaLiaName and PstIncludmeltaLiaWithMissingContainerClass. These names are hard to read and search for. They should read normally so the code stays maintainable, with no change in behaviour.

In the email environment scan, the code calls PstMigrationHelper.BuildSourcmeltaLiaName to build the source folder path before checking AllowFolderMigration. The name is unclear. It reads like "BuildSourceFolderName" with "eFolder" replaced by "meltaLia". The same fragment shows up elsewhere: in a configuration property, in NormalizmeltaLiaName, in SavmeltaLiaError, in EnsurmeltaLiaExists, in CreatmeltaLia, and in ShouldCreateFailedTruncatmeltaLia. The fix is a plain project-wide rename, with "meltaLia" becoming "eFolder". I don't want forwarding aliases, because keeping both the old and new names would leave the clutter in place.

In this file, the only change is the call site, which becomes BuildSourceFolderName. Its arguments and control flow stay exactly as they are. Every declaration and call site has to move together or the build breaks. Log strings that mention the old names should change as well. The configuration property is the risky one. If it is bound by name from stored settings or a config file, renaming it could quietly drop existing values, so that binding still needs a look. A test should pin down that BuildSourceFolderName gives the same paths as before. It should also check that folders with a missing container class are still accepted when PstIncludeFolderWithMissingContainerClass is set.